In the kanban dashboard, the three summary calculators for the status labels (orders sent for dyeing but not yet back, orders back from dyeing but not finished, and outsourced orders) each keep their tally in a local called `num`. The name says nothing about what is counted. Next to quantity fields such as order, arrange, receive and reduce amounts, it is easy to misread as one of those. I want the counter in each of these methods renamed so it clearly means the number of matching orders. The label text and the calculated values must stay exactly as they are now.

CalMsg05, CalMsg06 and CalMsg07 share one shape. Each starts an int `num` at 0 and a decimal `sumValue` at 0, then loops over `bandedGridView1.DataRowCount` rows. For every row that qualifies it increments `num` and adds a quantity times price to `sumValue`. A row qualifies in CalMsg05 when `gsc_end` is empty or contains the warning marker, in CalMsg06 when `ghc_begin` is, and in CalMsg07 when the machine is non-empty and has no "#". At the end each method writes `num` and the rounded value in ten-thousands into its label. The trouble is readability. The same methods handle `orderNum`, `arrangeNum`, `receiveNum` and `reduceNum`, so a bare `num` looks like one more quantity rather than a count of orders.

I'll rename the local to `orderCount` in all three methods. That means touching its declaration, its increment and its use in the label concatenation in each one. I considered pulling the shared loop into a helper, since the three methods clearly repeat each other. I'm not doing that here. The row conditions and value formulas differ between the methods, as the existing comments point out (CalMsg07 subtracts only the reduced quantity, unlike CalMsg06). Merging them would be a behavioural refactor with its own risk, and this task is only about naming.

The locals are method-scoped, so nothing outside these methods can depend on the name. I still need to check that each method has no other reference to `num` that I'd miss, such as inside the nested conditions. A leftover reference would fail to compile, which at least makes a miss visible. `sumValue`, the rounding with `Math.Round(sumValue / 10000, 1)`, and the label strings all stay untouched.

A test, or a manual check if the grid makes automation awkward, should load a known set of rows and confirm that all three labels show the same count and value as before. For example, CalMsg05 should still report the number of rows with an empty or warning `gsc_end`, and its value should still round the same way.